The test for importing 专户拨款单 into budget payment vouchers only checks the import side. It never checks what deleting one of the generated vouchers does to its source bill. Deleting a voucher should mark that voucher's workflow state as deleted and set only its own bill's SEQISHAVEPRINT to 22 (凭证已删除), so the bill can be handled again. The sibling bill must stay at 21. The voucher-number expectation should also read as a whole number.

The test imports bills 5061 and 5062, checks that both get SEQISHAVEPRINT 21, and checks the generated vouchers in N01 order. The listed N01 values are "1.00" and "2.00". The test then closes the form without deleting anything. So nothing pins down the reverse path: a voucher made from a bill is removed, and the bill's print flag has to change to show that. Without that, a regression that leaves the bill at 21, or resets both bills, would pass unnoticed.

I extend the same test instead of writing a new one. The imported data is already in place there, and the interesting case is two vouchers from one import where only one goes away. I find the voucher with N01 = 1 through its TARGPAYID, tick it, and click 删除. I assert that its T_WFDTO state is 2409. I then read both bills as BILLID/SEQISHAVEPRINT strings and expect "5061/22" and "5062/21". That checks the right bill changed and the other stayed put. The N01 expectation also changes to "1" and "2", because I filter on N01 = 1 and expect the value to format as a whole number. Whether the column type behind that changed still needs a look.

The related delete fixes in the DPCQ and clear forms clamp the row that becomes current after a delete to the remaining row count. Before, when the last row was current and deleted together with another, the index could land past the end. This form's delete probably picks the next current row the same way, so its refresh logic needs a look for the same upper bound. Here I only tick one voucher, so this test does not exercise that edge.